The paged narrator and reception list queries in the common application service do not report the real number of matching records. Because callers use that total to build pagination controls, the page count and record count they display are wrong. Each query should report the full count of filtered records, not the size of one page.

Both methods project the filtered query into DTOs (NarratorDTO with the sex code mapped to 男 or 女, and ReceptionDTO). When pageIndex and pageSize both have values, each method then orders, skips and takes. The total the method hands back is probably an out parameter, but in these paths it never receives the filtered count before paging. So callers get a wrong figure: probably zero, or possibly the page size, depending on code I still need to read. The fix is to set total from finalResult.Count() right after the projection and before the paging branch. Counting at that point gives the full filtered set, and it costs a separate COUNT query against the database.

Counting after Skip/Take would give only the page length, which is exactly the bug. The OrderBy also has to come before the Skip. This matches the paging comment in the narrator method, which says Entity Framework only allows Skip on an ordered query. When paging is off, the count still equals the whole result, which is fine. I should check whether total is assigned again further down in either method, because a later assignment would overwrite it. A test should seed more rows than pageSize, ask for the second page, and check two things: total equals the filtered row count, and the page holds at most pageSize items. The test should do this for both narrators and receptions.